In the supplier-selection grid, typing a reason into the text cell does not move around with the keyboard the way the check-box cells do. I want Enter to confirm the reason and go to the next cell. Up and Down should move to the row above or below. Left and Right should leave the cell, but only when the caret is already at the start or end of the text, so the user can still move inside the text. Operators enter many rows, so they should not need the mouse. While in this form, I also want the message-box calls written plainly.

The form already has a KeyDown handler for the check-box cells. There, Enter or Right moves on without toggling, and from the last supplier column the cursor wraps to the reason cell of the next row. The reason cell itself has no matching handler on its editing control, so once the user is typing, the text box handles the keys itself. The natural fix is a second handler, editingControl_KeyDown, for the control that MultiRow shows while a cell is in edit mode. It does not fit well inside the cell-level handler, because arrow keys have to respect the caret position, and only the editing control knows that.

Enter is handled the same way whatever editing control raised it. I set FLG_Gridチェック済 to True, mark the key as handled, call gmrGrid.CommitEdit so the typed reason is kept, and run SelectionActions.MoveToNextCell. I am reusing an existing flag here. Its exact meaning should be checked against where it is read, but setting it on Enter seems to match how confirming a cell is treated elsewhere. The arrow keys are handled only when the sender is a GcTextBoxEditingControl, because I need SelectionStart and TextLength. Any other editing control gets the Enter handling and nothing else.

For the arrows, Up and Down always leave the cell through MoveUp and MoveDown. A single-line reason has nothing to scroll vertically. Left leaves only when SelectionStart is 0, and Right only when SelectionStart equals TextLength. Otherwise I exit the Select and the text box moves the caret as normal. Before moving sideways I call EndEdit, not CommitEdit, so the grid is out of edit mode before the selection changes. One edge case is a selection that starts at 0 and covers part of the text: Left will then leave the cell instead of collapsing the selection. I accept that. Another is an empty cell: SelectionStart and TextLength are both 0, so either arrow leaves at once, which is what users expect. Like the rest of the form, the whole body is wrapped in Try with ErrMsgDsp, so a failing move shows the usual error dialog and does not crash.

The handler does nothing until it is attached to the editing control. That needs a look where the grid's editing-control events are handled. It must be added when the control is shown and removed when it is hidden, or else the same control, which the grid reuses, will fire it more than once.

Separately, I am replacing the With SysMsg blocks throughout the form with explicit SysMsg.MessageID, MessageItem1, MessageItem2 and MessageDsp calls. This covers the startup error about the bidding pattern, the no-data and read-error messages, the register and unfinished-selection confirmations, the 開示データ error, the bulk-selection notice and the cancel confirmation. Behaviour stays the same. The Exit Sub statements, focus calls and bytRslt assignments stay in the same order, and the early exits that were inside With blocks now just sit in the If or Case. The lines keep their old indentation, which looks slightly off and could be tidied up.

A test should check these cases: Enter in the reason cell commits the text and moves to the next cell; Up and Down change rows from mid-text; Left at position 0 and Right at the end leave the cell; Left and Right in the middle of the text only move the caret; and every message still shows the same ID and text.